When a Pedidos tab is opened from the attendance panel, it ignores the representative's pedido settings. Those settings are looked up from that representative's most recent sale and then discarded. The new tab should open with them already applied, so the user sees the pedido context that matches the attendance.

In the action that opens a Pedidos page from an attendance, the handler builds a ConfiguracoesPedidosView from the ID of the representative's latest sale. It finds that sale in VirtualDatabase.Vendas by filtering on RepresentanteID and taking the entry with the highest Emissao, then uses FirstOrDefault. The PaginaView is then built with null in the second argument. Because of that, the configuration object is computed and never used, and the new tab opens without it. The fix is to pass configuracoesPedido into PaginaView instead of null. The filters and ultimoMes stay as they are, and the tab is still added through AdicionarAba.

One case needs care. When the representative has no sales, FirstOrDefault yields the default ID, and I should check how ConfiguracoesPedidosView and PaginaView handle that. Other callers that still pass null are worth a look too. A test should open Pedidos from an attendance and assert that the tab carries the configuration built from that representative's most recent sale.